The back-navigation method on FrameStack and the overridable window hook are spelled "Backrack" and "OnBackrack". The misspelling makes them hard to find and easy to mistype. They should be renamed to the correct spelling, and every caller and override across the UI windows updated to match.

Every window wires its return button with something like RetureBt.onClick.AddListener(FrameStack.Backrack). Several flows also call FrameStack.Backrack() directly: hatching an egg, installing from the app store and picking an egg do so before showing InstallPanel, and a matched QR scan in the duel scanner does so before showing the duel manager's panel. Windows such as Fight, Breed and the chat detail override OnBackrack to run their own back handling. Because all of these go through the same misspelled names, the rename has to land across the whole project in one step, or the build breaks. That includes the FrameStack definition and the virtual OnBackrack on the base window class, which probably live in files I still need to update.

I'll keep it a plain rename with no obsolete forwarding alias. An alias would leave two names for the same behaviour, and every caller is in this project. Misspellings like RetureBt and RetureButton are a separate concern, and I'm leaving them alone here. There is no behaviour change to test. The check is that the project compiles and that the back buttons and override hooks still fire as before, especially Fight's confirmation prompt.